When the program starts again after someone has locked it, the lock does not hold. The picture-wall order screen still lets anyone use reset, config and update, so the lock is only a lock until the next restart. A saved lock should be in force from the moment the screen opens.

The lock state is stored in My.Settings.isLock and saved between runs, but FormOrderPic2013 never reads it when it opens. The only handler here that fires on opening or closing is FormClosing, so ButtonReset, LinkLabelConfig and LinkLabelUpdate probably come up enabled whatever was saved. Whatever greys them out when the lock is toggled during a run still needs a look. The simplest fix is a Load handler that sets each control's Enabled to Not My.Settings.isLock. That covers both the locked and unlocked cases and keeps the lock toggle's own code as it is.

The same gap exists elsewhere. FormOrderPIC2012 needs the same three controls set in its existing Load handler, and FormMainMenu should disable its settings, order, customer and update menu items on load. A test should save isLock as True and start the application. It should then open both order screens from the menu and check that all ten controls are disabled. Afterwards it should reset the setting so later tests are not affected.